DownloadDoorInfo fetches a door's configuration through a private helper, NewDoorConfigSet, whose only job is to return an empty DataSet. The helper hides a simple fact: the configuration is kept as an untyped DataSet holding whatever columns the Host PC sent. Readers have to jump to the helper to learn this. Remove the extra indirection and keep the explanation next to the fetch. Behaviour must stay the same.

Right now the configuration fetch in DownloadDoorInfo passes NewDoorConfigSet() as the target container. The other three fetches pass typed sets inline: DoorSchedulesSet, DoorHolVacSet and DoorUserListSet. NewDoorConfigSet only does `return new DataSet()`. Its summary comment carries the real point, which is that the door views and the lock type's programming each read the columns they know, so the set is left untyped on purpose. Because that reasoning sits inside a one-line factory, the configuration call looks odd next to its siblings.

I'll inline `new DataSet()` in the CFG fetch and move the explanation into a short comment just above the `bOK` expression. Then NewDoorConfigSet goes away. Keeping a named factory would suggest the type might grow or change later, and nothing in this method supports that. The result is still an empty, untyped DataSet, so behaviour is unchanged: the same Fetch arguments, the same short-circuit order across the four fetches, and the same 1/0 return. I still need to search the project for any other caller of NewDoorConfigSet before deleting it. It is private static, so only this class could reference it. A test should check that after a successful download, the CFG table for the door keeps the columns the Host PC sent.